The driving test for drag look-around is too loose. Its check on hudCamera's rotation passes for many wrong results: a turn the wrong way, a tiny turn, or one that ignores the quarter-screen cap. It should confirm the drag gives a large but capped turn.

After the drag from y 620 to y 260, the test only asks whether hudCamera's localRotation.eulerAngles.x is above 30. That is weak. Euler angles wrap into 0–360, so a pitch the wrong way, such as -40, reads as 320 and still passes. Near a 90° pitch the Euler breakdown also gets unstable. And the check has no upper bound, so a broken cap would never be caught. The follow-up check after the drag goes past half the screen already uses Quaternion.Angle against Quaternion.identity.

I will use the same measure here. Quaternion.Angle gives the size of the turn with no wrap-around and no dependence on how the rotation splits into axes. I will wrap it in Assert.InRange from 75 to 88. The lower bound shows a real turn happened. The upper bound probably catches a missing cap, since a capped look should stop short of 90. The band should pin down that the cap applies, not the exact angle. The direction of the turn is not checked by this measure.